The UI test suite for refacciones does not yet cover the inventory screens. Two flows need coverage. The first is registering a new inventory reason from the "nuevo inventario" form: the user should get the usual success message, and the grid should list the name in uppercase. The second is creating inventories from the inventories screen: only one inventory may be active at a time, so a second attempt should be refused with the "Ya cuenta con un inventario activo" message. It must also be possible to adjust a part of the active inventory to the BAJA condition with an observation that gets saved.

The existing tests in RefaccionesTests drive the application through a Ui helper. They open forms via menu items on Principal(), click toolbar buttons, and then check either ui.Messages or the database through Db. Neither the inventory-reason form (frmNuevoInv) nor the inventory creation and adjustment path (frmInventories, frmCrearInventario, frmAjusteInv) has a test yet, so a regression in those screens would go unnoticed. I'm adding two tests that follow the same style rather than inventing a new harness.

For the reason form, the useful checks are the success message "Datos insertados correctamente!" and whether the grid's motivo column contains the uppercased name. The input is "conteo " plus the per-run suffix u and the expected value is the uppercase version, which pins down that the form normalizes case. Appending u keeps runs independent.

The inventory flow is more stateful. I create a part with Parte("I") and make sure a BAJA row exists in tblCondiciones, inserting it only if missing. The adjustment combo needs that row to select. I try to create two inventories, NORTE and SUR, each with chkTodos checked. The assertion that ui.Messages equals exactly the single active-inventory warning fixes two things: the second creation is refused, and the first produces no other message. The creation probably writes a file under C:/ControlActivos, so I create that directory and delete any Inventario_NORTE_* files first. That keeps leftovers from earlier runs from interfering; whether the form actually needs the folder still deserves a look. The test does not clean up the active NORTE inventory afterwards, so I should check whether other tests tolerate that leftover state.

Next I look up NORTE's folio in tblDatosInv and select that row in dgvInventarios and the part's row in Grid using the Fila helper. Then I open the adjustment form, choose BAJA, and enter "NO SE ENCONTRÓ" as the observation. Calling SelectAll on the combo is probably there to mimic user focus behaviour. The final assertion reads detalles_baja joined against tblCondiciones. That proves the part's condition became BAJA and that the observation was stored, rather than only checking that a dialog appeared.